The shared constant values, such as the counter predicate and the true/false atoms, sit under opaque namespaces `u.ae` and `u.af`. They should move under the `Obbevo` and `Elsinore` namespaces, so readers can tell where a value belongs. Every reference has to follow, and behaviour must not change.

Here the game code collects the counter atoms used by scenes. It walks every expression, picks the logic expressions whose predicate name equals the counter predicate's name, and adds each one once. It reaches that name through `u.ae.Logic.CounterPredicate`. The constants classes are moving from `u.ae` to `Obbevo.ModuleValues`, and from `u.af` to `Elsinore.ModuleValues`. Once they move, this reference no longer compiles. It needs the fully qualified `Obbevo.ModuleValues.Logic.CounterPredicate.Name`.

I'm keeping the full qualification and not adding a using. A bare `Logic` in this file could bind to the `Obbevo.Logic` module class instead of the constants class. Nothing else in the collection logic changes. Other references to the old namespaces, in the scripting rewrite, the logic engine and the game runner, move the same way, and a search for `u.ae` and `u.af` should come back empty. A test should check that counter atoms are still collected from scenes and that the counter index lookup still matches.